The mission builders in the city code are hard to read. Conditions get stored in throwaway locals like `flag` before the `if` that uses them, and new missions are built into a temporary `mission2` before being copied over. Clean this up so the missions read clearly and behave exactly as they do now.

In the go-to-city mission builder, the code computes `currentCity < citiesUnlocked && citiesUnlocked <= lastCityIndex` into a local `flag` and then tests that `flag`. When the condition holds, it builds a `Mission` of type `GoToCity` with the config's bucket and priority into `mission2`, copies that into `mission`, and sets the target to `new NodePath(citiesUnlocked, 1, 1)`. I'll put the condition directly in the `if` and have the object initializer write straight into `mission`. The sibling builders for roadblock, monument, trade and coffee-rush missions get the same cleanup.

This must not change behaviour. The bounds stay as they are: the current city strictly below the unlocked count, and the unlocked count at most `GetLastCityIndex()`. The method still returns null when the condition fails. A test should check three cases: a GoToCity mission targeting (citiesUnlocked, 1, 1) when the condition holds, null when currentCity equals citiesUnlocked, and null when citiesUnlocked is greater than lastCityIndex.